The orders page and nearby price and order screens are hard to read because names don't match what they hold. A field called "panel" actually stores the live-update group name. A button called "ticket" opens stock search. A label called "buy price" shows the last traded price. There are also casts, conversions and null-coalescing that can never do anything. Please tidy these so the code says what it does. Nothing should change at runtime: the same groups are joined, the same order strings are sent, and the same labels appear.

Right now the page keeps a string field `lastPanel`. Its only use is to remember which SignalR group it last joined. `JoinGroup` passes it to "quitGroup", sets it to the ticker and term joined by '*', and passes it to "joinGroup". It has nothing to do with a layout panel, and its neighbouring comments already talk about groups. So I'll rename it `lastGroup` here, and do the same to the matching field on the prices detail page, where it plays the same role. The comments that mention it get the new name too. I'm leaving the order of quit-then-join alone. That includes sending the empty name on the first call; this task is about names, not that behaviour.

Both constructors assign `StockPrice = StockPrice ?? new StockModel()`. The existing comment admits that `StockPrice` is always null at that point, so the coalesce only suggests that some earlier value could survive. A plain `new StockModel()` is honest. I'll cut the comment down to the part that still matters: the price labels bind to this instance. Those labels are created later in `CreatePricesPanel` with `StockPrice` as their source, so that assignment has to stay before `CreateForm()`.

Several expressions do nothing. `Anula:{"false"}` interpolates a literal and produces exactly the text `Anula:false`, so writing it inline keeps the payload byte for byte the same. I'll make the same edit on the order confirmation page, which builds a matching string. `Convert.ToInt32(termDropDown.SelectedIndex)` converts an int to an int. That happens in the send handler and in both places that call `JoinGroup`, so I'll use `SelectedIndex` directly. This does not change how an unselected picker behaves. A `-1` index fails just as it did before when it reaches `terms[...]`; I'm not touching that here. On the prices detail page, the `(ImageSource)` cast on `GetIconPortfolio` and the `(int)` wrap around `Convert.ToInt16` are probably redundant as well. I'll check that `GetIconPortfolio` already returns an `ImageSource` and that the matching `SetOrderPage` parameter accepts the short, so overload resolution still lands on the same method. The confirmation page's `$"{(cond ? a : b)}"` label text also turns into the bare conditional.

Two local names mislead as well. `ticketButton` is labelled with "searchButton" text and pushes `StockSearchPage`, so it becomes `searchButton`. I'll update its click handler and its place in the ticker row's `StackLayout`. `buyPrice` in the prices panel binds to `x.Price`, while the real buy side lives in other labels such as `BuyQuantity`. Calling it `lastPrice` fixes that, and the header `Children` list has to follow. Because these are locals, the compiler will catch any reference I miss. The string-based member names need more care: `lastGroup` is private, but I'll search for "lastPanel" across the project anyway, in case a comment or binding path still mentions it.

I'm choosing plain renames over deeper restructuring. For example, I could pull the repeated order-string building into a shared helper, since the order page and the confirmation page assemble nearly the same text. But those two strings already differ, for instance in `Verified` and in how the ticker is cased. Merging them would be a behaviour question, not a cleanup. The prices page constructor also loses a wrapping `try`. That one deserves a separate look to confirm nothing inside it was relying on being swallowed.

What a test should pin down is that nothing changes. For a given `OrderModel`, the order data string must match the previous output exactly, including `Anula:false`. `JoinGroup("GGAL", "3")` must still invoke "quitGroup" with the old group and "joinGroup" with `GGAL*3`, and a term of "2" must still produce `NAME*`. The prices label must still show `StockModel.Price`.